In the coins dialog code, the local variable holding the name of the dialog prefab to load is called `pref`. That reads like a preferences key, especially since `Prefs` is used a few lines later. It should get a name that says what it holds, with no change in behaviour.

Right now the method checks `IapManager.IsPurchased(2)`. If product 2 has been bought it stores "DialogCoins", otherwise "DialogBigPack", in a local called `pref`. That value goes to `DialogManager.Instance.LoadDialog`. A few lines later the same method calls `Prefs.Instance.GetInt("coins_pack_2500_get_free_count")`, so a reader can easily take `pref` for a PlayerPrefs-style key rather than a prefab name. I'm renaming it to `prefabName` and updating its one use in the `LoadDialog` call. The other option is to inline the ternary into that call. I'm keeping the named local because the comment above it explains the purchase-based choice, and the name helps it read.

This is a pure rename. The ternary, both string literals and the purchase check stay as they are, so no edge cases change. It sits alongside similar cleanups elsewhere, such as `arg2` becoming `bannerHeight` and `pkgNmae` becoming `pkgName`. A test, if any, would only confirm that the right dialog still loads for purchased and unpurchased states.